When the in-race consumable store opens before the store catalogue holds the chili pack, refreshing the chili badge throws instead of quietly waiting. The badge should be left untouched until the pack is available. Once the pack is purchasable, the badge should show the right count.

Right now UpdateChilliQuantity caches chilliPackItem after the first successful catalogue lookup. If the lookup fails, the cached value stays null and the method goes straight on to chilliPackItem.ContainedItems[0], which throws. The comment even notes that a failed lookup is retried next time. That retry only works if the method survives the first call. In a race, the store can open before the view model has loaded the power-ups category, so this is a real path. I'm guarding right after the retry: if RetrieveItemFromCatalog still gives null, return and leave the badge as it is. The alternative is to reset the badge to zero, but that would show a wrong count. Since the field stays null, the next call looks the pack up again.

The test should pin down both halves. First, calling UpdateChilliQuantity before the pack exists must not throw. Second, after LoadStoreItemsFilteredByCategory(StoreCategory.PowerUps) and a purchase through the row's SetItem and CompareItem, the badge label must read "3". I still need to confirm how the purchase path reaches the badge and how the expected count gets there.